The shelf-filter branch of BiquadDesigner uses two cryptic local names, `apcc` and `amcc`, for amplitude plus one and amplitude minus one. Anyone checking the low-shelf and high-shelf coefficient formulas against the standard cookbook equations has to decode these names first, which makes review slow and sign errors easy to miss. I want these locals given descriptive names so the formulas read directly. The filter output must stay exactly the same, because this is readability cleanup and not a change in behaviour.

In the shelf path, the designer computes `beta` from the amplitude and slope. It then stores `amplitude + 1` and `amplitude - 1` in locals named `apcc` and `amcc`. These feed six coefficients for the low shelf and six mirrored ones for the high shelf, each passed to `Normalize`. The names are unclear. Since the same two terms appear in all twelve expressions with alternating signs, a reader has to keep translating them in their head while comparing each expression with the reference formulas.

I'll rename them to `amplitudePlusOne` and `amplitudeMinusOne`, which say exactly what they hold. I could inline `amplitude + 1` and `amplitude - 1` into every expression, but that repeats the arithmetic twelve times and makes the long lines harder to scan. Named locals keep the structure of the cookbook formulas visible. Every expression keeps the same operators, signs and operand order, and only the identifiers change. Floating-point results should therefore be bit-identical, and the `beta` clamp and the low-shelf versus high-shelf branch are left untouched.

These locals are method-scoped, so nothing outside the method refers to them and no callers need updating. Related tidy-ups elsewhere, such as shortening fully qualified `System.Math` calls, are separate cleanups and do not depend on this one. A test should probably pin down the coefficients for both LowShelf and the other shelf type at a few gain, frequency and slope combinations, though no slope makes the `Math.Max(0, …)` clamp take effect. That makes it easy to confirm the rename changed no values.